When new notifications include a critical one, the install stops. Clicking Install again brings back the same critical prompt every time, so the user can never get past it. The critical notice should stop only the first attempt. After the user has been told once, the next Install should proceed.

In Install, the code first collects the notifications the user has not seen and checks whether any of them is Critical. It then calls page.DisplayNewNotificationsMessage(critical). If that call returns false, it returns at once, and engine.MarkNotificationsSeen runs only on the path that goes on. A critical notification always produces a false result, so the notifications are never marked seen. Every later Install therefore finds them unseen again and stops again. The fix is to mark them seen as soon as the message has been displayed, whatever the answer, and only then decide whether to return. The user has read them either way, so the next attempt should not ask again. Elevation is still checked after this, as before. I also reword the summary to say a critical notice stops the install once.

The existing test, which asserts no installs at all, has to grow. It should click Install, answer the critical prompt, and confirm that the progress control is hidden and that no install has happened yet. It should then click Install a second time, wait until the DAQ Driver Patch is no longer listed, and check that a DAQ-1.0.1 install appears in the log. Because this test now really installs something, it needs the same cleanup as the reboot test: reseed the products and clear rebootRequested. That cleanup goes into a shared Restore helper used by both tests.